Deleting a data series from the External Forcings node should only remove the records that fall inside the run window set by the Start/Stop times. Records before and after that window must stay, each with its own values, not shifted or misaligned. Nothing currently checks this. When the window edges fall between records, a mistake at a boundary or in row copying could quietly drop or corrupt a user's forcing data. I want a regression test that locks in the correct result for a wind series.

The Delete Data Series command comes from the context menu that frmModelControl builds in MenuEditBCForcingData for MainMenuItems.ExternalForcings. It opens an options dialog, frmOptionView, and then edits the series in place. The risky part is the compaction. Once the records in the Start/Stop window are gone, the remaining times and both value columns have to move down together and RowCnt has to shrink. An off-by-one, or an inclusive versus exclusive comparison at the edges, would give wrong data without any error.

I set up the timing so that the window edges fall between records. TimeConversion and RefTimePeriod are both 86400, StartTime is 0.5 and there are two periods, so the window runs from day 0.5 to day 2.5. The wind series has records at days 0 to 4. Days 1 and 2 must go, and days 0, 3 and 4 must stay. Each value column gets its own distinct pattern, 10·i and 10·i+1, so a shift in either column, or swapped columns, will show up in the pairs (0,1), (30,31) and (40,41). I check Times exactly as well, which also catches stale trailing rows.

To drive this without a UI, WhenUp presses btnOK on frmOptionView as soon as it appears, leaving its default Start/Stop at the run's own days. The menu lives in the private m_menu field, so I read it by reflection, close it, and click the item by its text. The test needs no production change.